Rendering a Word document page by page still gets parts of the layout wrong. A paragraph with several page breaks only honours its last break, so the text before it lands on the wrong pages. Justified paragraphs are drawn as if they were left-aligned instead of filling the line. These problems go unnoticed because nothing checks what a rendered page actually draws. Pages should break at every break, and justified lines should reach the right margin. There should also be tests that render real documents through the host's load path and pin down where each piece lands on each page.

Today, when the walk that pages the document reaches a paragraph with a break, it reads `lines.lastPageBreakLine` once, but only if `flags.havePageBreak` is set. It then groups line records until `end.lineNum` equals that one number. `LfDxu_AddBreak` only remembers the last break line. So in a run such as "one", page break, "two", page break, "three", the first break is never seen. "one" and "two" end up in the same chunk and share a page. The cause is that a single per-paragraph number stands in for something that belongs to each line.

The fix that follows is to have each line record carry its own mark. A `pageBreak` field on `DocxPrgLinePr` is set when a page or column break ends that line. The paging loop then stops at any line whose `pageBreak` is nonzero instead of comparing line numbers. `lastPageBreakLine` can remain as the last such line for anything else that reads it. I prefer this to turning `lastPageBreakLine` into a list: the loop already walks the records, and the mark sits exactly where it is needed. Resetting `havePageBreak` stays as it is. I still need to check in `LfDxu_AddBreak` that the mark goes on the record the break ends, not on the next one.

Justification in `LfDxu_AddText` has the same gap. On the measuring pass it stores `lineTotalSpaces`, `lastCharIndex` and `lastSpacesWidth`, but not where the last word ends. I plan to record `lastNonSpaceindex` whenever a piece contains a word. With that, the rendering pass can count the inner spaces as the total spaces minus the trailing ones. It can then spread the line's free room, plus its trailing space width, over those inner spaces. Each piece gets a stretch in proportion to its own spaces, and the x advance through `lk` uses width plus stretch. Several cases must be left alone: no stretch when the paragraph is not `Both`, when there are no inner spaces, on the paragraph's last line (`line.next` is null), or for pieces past the last word. A null line has to be guarded before its fields are read.

The tests need a way to run what the host does. The helper runs `GetInformation` once and then, for each requested page, `LoadFile`, with `DrawingEngine.Output` sent to a writer. It returns the bitmap size plus the engine's lines, or the error code. It frees each bitmap and the page handles, and it clears the output in a `finally`. Exact full transcripts would be brittle, so an ordered-substring check is enough to pin position, font and order.

What the tests should fix in place:
- The report sample: the header with its page number, the footer, the bold and italic runs, list numbers, table lines and the picture, on the right pages. The Letter-sized page keeps its own size, and asking for a page past the end returns -9.
- Fitting to the host's size halves the bitmap once, and the flag is cleared for the next call.
- A host-supplied engine is drawn into without `L_Drw_FromBitmap` or `L_Drw_Destroy`.
- Title, even and default headers, pictures behind the text, and a red page border.
- Right, centre and justified alignment, with the last word ending at 720 and the last line left-aligned.

Two more tests cover state that carries across pages. Rendering page 2 twice, then page 1, must give the list numbers 4 and 5, then 1 to 3. That shows numbering restarts from where each page begins and does not leak between calls. A table split across pages must draw its outer borders on every row and repeat the header row with its top and sides on page 2.